Lens calibration needs to keep working now that the project runs its computer-vision calls through an OpenCvSharp4-backed layer, which only ships a native runtime for linux-x64. The calls to find chessboard corners and to calibrate the camera should resolve unambiguously. The calibration type also needs a choice that passes no calibration flags at all. Photos where no board is found must still be skipped, and the focal length must still come out right.

LensCalibration calls CameraCalibration.FindChessboardCorners and CameraCalibration.CalibrateCamera by bare name. The calibration type is cast straight to Emgu.CV.CvEnum.CALIB_TYPE, as the comment says, so each LensCalibrationType value must match the library's flag bits. With the vision backend changing, a bare CameraCalibration can probably bind to the wrong type, or to more than one, through the usings in this file. I will write the full name, Emgu.CV.CameraCalibration, at both call sites. That is narrower than renaming a type or adding a using alias, and it makes clear which class the cast enum is meant for. Other call sites of CameraCalibration in the project still need a look for the same ambiguity.

I am also adding a LensCalibrationType member with value 0. Through the direct cast it means "no flags", the library's default calibration. Zero must not collide with an existing member. The values I can see (2054, 2048, 2062, 2050) are all non-zero, but I still need to check the rest of the enum. The test should draw synthetic 9x7 boards through a pinhole camera with f = 800 at 640x480 and include one blank image. It should check that the recognized list marks only the blank image false, that Fx lands between 780 and 820, and that the reprojection error stays between 0 and 1. The test should be skipped on non-x64 machines, where the native runtime is missing.